With BaseOffset on, the flat cap top that CleanBaseBuilder builds can fold on a square rim: some of its triangles face down. The same happens to SimpleBaseBuilder's flat band from the top ring in to the restore ring. The base should lie flat and face up everywhere, and a test should cover this.

The offset ring in CleanBaseBuilder comes from Clipper. It is made counter-clockwise by EnsureCCW2D and resampled by ResampleLoopToCount. Nothing lines its start up with the start of the input loop, and Clipper chooses its own start point. On a square rim that start can sit at a different corner from loop[0]. The flat band then pairs index i of one ring with index i of the other, so it joins points that are far apart and some triangles come out reversed. SimpleBaseBuilder has the same gap after it converts Clipper's largest path back to 2D.

The fix I'd rather make is to rotate the Clipper result so it starts at the point nearest loop[0], and then resample. The rotation has to come before ResampleLoopToCount, because resampling keeps the start point. I'd leave the triangulation as it is, since its pairing by index is fine once the starts match.

For the test I'd use TestMeshes.Box with the bottom open, so the rim is the square at z = 0. A new BaseChecks helper should assert that every triangle lying flat at a given height has a normal with positive z. For CleanBaseBuilder with BaseOffset the height is -2, and for SimpleBaseBuilder it is 0.